When a new address is applied to a group of tags in the driver editor, any element of the group that is not a Tag.ITag makes the update crash with a null reference. If the loop throws, the temporary URI object is also never released. Such elements should be skipped, and cleanup should always happen.

In both address-assignment paths, each element of aux_tag is cast with "as Tag.ITag". The code then writes to Comm.Value and CommUri.Uri without checking the result. So any element of a different type gives a null, and the next write throws. In the first path that exception also skips the uri.Dispose() call that follows the while loop, so the URI object is left undisposed. In both paths, aux_tag.Comm is set before the element is touched. I keep that order so the group-level address is still set even when an element is skipped.

In the while loop, i++ sits at the end of the body. So I wrap only the two assignments in a null check rather than using continue, which would skip the increment and never finish. The loop goes inside try, and Dispose goes in finally. In the second path I bail out early with continue. Before that, I still need to confirm that this loop advances i on its own, probably a for loop. Tests should use a mixed group holding one element that is not a Tag.ITag. They should check that no exception is thrown, that the real tags get the new URI and an empty Comm.Value, and that the URI is disposed.